When the sidebar is docked to a screen edge, it does not reliably sit flush against the sliver bar on that edge. Its position is worked out from the screen's working area plus a fixed sliver width, so it can leave a gap or overlap the sliver. When the sidebar is undocked, the sliver still holds a strip of screen edge that other windows cannot use. The docked sidebar should line up exactly beside the sliver and match its height. Undocking should give the edge space back.

In the docked branch, the code sets the sliver's `ScreenEdge` and an `ApplicationBarBounds` whose width depends on `IsExpanded`. It then places the sidebar from `Screen.FromControl(sliver).WorkingArea`, always offsetting by `SidebarSliverForm.EXPANDED_WIDTH`. That offset ignores the real sliver width, and it ignores where the shell actually placed the bar. The working area probably already excludes the reserved bar, so adding the width again is likely wrong. Other bars on the same edge can also shift the sliver, and this calculation would not follow. In the undocked branch, the sliver only shrinks to `MINIMIZED_WIDTH`. It stays an application bar and keeps reserving the edge.

My fix is to stop deriving geometry from the screen. I mark the sliver as registered, set its edge and requested width, then read `ApplicationBarBounds` back, since the shell may have adjusted it. If the returned height is positive, I apply it to `sliver.Bounds`. The sidebar then goes at `sliver.Bounds.Right` on the left edge, or at `sliver.Bounds.Left - sidebar.Width` on the right edge, with the sliver's top and height. Using the sliver as the single source of truth keeps the two windows adjacent whatever the shell does. For undocking I set `IsRegistered = false` so the edge is actually released, rather than keeping a narrow bar around.

I need to check that `IsRegistered` exists on `SidebarSliverForm` and really registers and unregisters the bar. I also need to confirm that `ApplicationBarBounds` reports a zero height when the shell has not yet answered. In that case the sliver keeps its old `Bounds`, and the sidebar follows those.

Tests should pin down four things. On a left dock, the sidebar's left equals the sliver's right edge. On a right dock, the sidebar's right equals the sliver's left edge. Top and height match the sliver in both the expanded and the minimized widths. After undocking, the sliver is no longer registered.